The enterprise common test file doesn't compile cleanly under the settings the test projects are meant to build with. Several locals rely on the compiler inferring their type from the initializer, and one test saves session state in a tuple. Where inference is off, those locals quietly become Object, member access on them is late-bound or rejected, and the tuple needs a newer language level and runtime support. The tests should assert exactly what they do now, but build under the stricter, older language rules used by the rest of the test suite.

Several tests in this file declare locals with a bare `Dim x = ...`. They are `found` from `Orders().Select`, `a` from the `CType` of the first loaded action, `ex` from `Assert.Throws(Of ValidationException)`, and `v` from `ExceptionTransport.UnwrapException`. Each one only gets a useful type when local type inference is on. Without it, `found.Length`, `a.StoredProcedureName`, `ex.ProblemType` and the rest turn into late-bound calls on Object. Under strict options they are compile errors. `PermissionLoaderFollowsTheStoredPermissions` goes further: it captures `(s.LoggedIn, s.Permissions)` as a tuple and restores through `saved.LoggedIn` and `saved.Permissions`. That needs tuple syntax and the ValueTuple type.

The sibling test files are being brought to the same baseline. Multi-line lambdas passed to `m_Client.Run` become named shared methods, LINQ chains become `For Each` loops, and `If(a, b)` becomes `IIf`. So this file should stop depending on inference and tuples as well. I'm not restructuring any test here. Every statement keeps its meaning; only the declarations change.

For the inferred locals, the fix is to write out the type the expression already yields. `DataTable.Select` returns `DataRow()`. The `CType` target names the type for `a`, `EnterpriseClient.Actions.StoredProcedureCall`, so I repeat it. NUnit's generic `Assert.Throws(Of T)` returns `T`, so `ex` is a `ValidationException`. For `v` I'll declare `Exception`. That is probably what `UnwrapException` returns, and I should confirm its signature. The test already does `IsInstanceOf` and then `CType(v, ValidationException)`, so a base-typed local fits what follows.

For the tuple I could declare a small structure, or store the pair in an Object array and cast back. Neither is worth it for one test. Two plainly typed locals, `savedLoggedIn As Boolean` and `savedPermissions`, read better and restore just as directly in the `Finally`. The permissions local has to match the declared type of `SessionData.Permissions`. I'm writing `IDictionary(Of String, Boolean)`, which fits the indexing by object name with a Boolean result used elsewhere, but I need to check that property. If its declared type differs, assigning it back will fail or narrow.

The `Finally` block still has to restore both values even when an assertion throws partway through. Other tests share `SessionData.ActiveInstance`, and a leaked `LoggedIn = False` or trimmed permission set would break them in odd ways. Capturing both values before the `Try` keeps that guarantee. The single-line `Sub()` lambdas handed to `Assert.Throws` stay as they are; they are a different construct from the multi-line ones being moved out elsewhere.

No new test is needed. The expected behavior is that the file builds with inference off and strict typing on, and that every existing assertion passes unchanged: the SQL filter text, the single matched row with a null `Note`, the stored-procedure properties, the permission round trip, and the validation and SOAP fault fields. A useful check is to build the test project with those options and confirm no warnings about late binding or implicit Object typing remain in this file.